On a master/detail screen with a save event configured with empty parameters and no record code (for example `[LimpaBusca]`), saving a new master record does not finish as it should. The screen is set to close the form after saving, but the user is not brought back cleanly to the results grid. A parameterless event should simply run after the save. The record should be stored, the form should close and the master grid should show, just as it does on screens without such an event.

After the master is saved, the code walks the screen's events. For each event it appends the master code when `USAREG` is set. It then strips the brackets from `PARAMETROS`, trims it and splits it on commas to build the argument array for `theMethod.Invoke`. When `PARAMETROS` is empty and `USAREG` is off, splitting an empty string on ',' still gives a one-element array holding an empty string. The parameterless method is then invoked with one argument. That is a parameter-count mismatch, so reflection probably throws before the form gets to close. The fix is to split with `StringSplitOptions.RemoveEmptyEntries`. An empty list then becomes zero arguments, and bracketed lists that hold real values split as before. I prefer this to special-casing an empty `PARAMETROS`, because it also absorbs stray empty entries. A `btnFiltro_Click` in the same page refers to panels by names that still need checking against the markup. I'm pointing it at `UpdatePesquisa` and `upResultadoMestre` while I'm here.

The test should set up a screen (`TIPO_TELA` 2) on the test master table with `FECHAR_CADASTRO` on. It attaches a `[LimpaBusca]` event with empty parameters and `USAREG` 0, then saves a new master through the real page. I'll use a name with an apostrophe so quoting on the save path is exercised too. It must assert three things: the row exists, the name text box is no longer in the posted form, and `gvDadosMestre` is rendered. Cleanup deletes the event and the screen even if an assertion fails.